The file management client has small leftover clutter that makes it harder to read without changing behaviour. A stream read is stored in a temporary variable and then awaited, string file names are converted with a redundant ToString(), and a comment explains that redundancy. The code should be tidied so it reads plainly, with identical behaviour.

In the download path the code checks IsSuccessStatusCode and returns null on failure. On success it assigns the un-awaited ReadAsStreamAsync task to a local and then awaits it on the next line. Awaiting the call directly does exactly the same thing. In the two multipart builders, FileName is a string and is already null-checked, so FileName.ToString() just returns the same instance. Passing it straight to StringContent is equivalent. The comment in the batch builder that justified the ToString() can then lose its first sentence. I keep the second sentence, because a null FileName is still passed to the file part above even though the fileName field is skipped. That quirk stays as it is; I am only cleaning up wording.

Nothing about requests or responses should change. I leave the ToString() calls on ObjectType and the other non-string fields alone, because those conversions are needed. Existing tests should keep asserting the fileName form part text and the null result for a failed download. The nodes-query URL builder and FilterAsync get similar dead-code cleanup alongside this.